When the first step of loading the refund screen fails, the error report appears, but the code keeps running and calculates the refund meter on a form that is already being torn down. Callers also never learn the load failed. After a failure, the form should stop cleanly and report that it failed.

Today the catch around the first load step builds a draveLia error report from BraneNo.gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message. The sibling forms then call ShowDialog and Dispose, and this form probably does the same. Execution then falls through. It sets gstrRegionName to "ZaldaTialRefundMeter" and calls CalculateRefundMeter unconditionally. On a disposed form that can touch disposed controls and raise a second error report. The form's existing mblnIsExceptionThrown and mblnErrFlag fields also stay unset, so whatever checks them probably treats the load as successful.

I could restructure the method with an early return inside the catch. That would change control flow and skip the region-name assignment and later code in ways I would have to audit. Instead I set both flags in the catch and guard the calculation with !this.IsDisposed. The guard checks the real condition, disposal, rather than the failure, so it only skips work when the form has actually gone away. The two sibling forms share this pattern and need the same fix. A test should force the first step to throw and then check three things: CalculateRefundMeter does not run, only one error report appears, and both flags read true. On the normal path the calculation should still run.